Reloading an image from disk wipes out the current surface before the file is read, so a file that fails to open or decode leaves nothing to show. Drawing the surface also sets an invalid compositing quality. Failed reloads should keep the existing surface.

Right now the reload method checks that FilePath exists. It then disposes Surface, sets it to null and calls GC.Collect, and only after that opens the FileStream and builds the Bitmap. If the file is locked, truncated or not a valid image, the FileStream or Bitmap constructor throws after Surface is already gone. The caller is left with a null surface. I will open the stream and decode the Bitmap first, and release the old surface only once that succeeds. The old memory is still freed before the new PixelCanvas is allocated and drawn, so the original intent of the comment holds. A test should point FilePath at a corrupt file and check that Surface is still the old, usable canvas afterwards.

Separately, the drawing path sets CompositingQuality.Invalid. GDI+ rejects that value when it is assigned, probably with an exception. Default is the plain valid choice next to the NearestNeighbor and no-smoothing settings, so I will use it.